The test scene's ground simply ends at x 300, so there is no real pit to fall into and nothing to land on after continuing. A continued run should be testable end to end: the runner falls out of view, the player buys a life, and the run resumes on solid ground.

Right now the scene has one "Ground" collider centred at x 140 and 320 wide, so it spans from -20 to 300, plus a "Wall" block at x 150. Past x 300 there is nothing. The continue test cannot rely on a natural death followed by landing. It fakes the death by clicking PlayerDie.DieNm, and it checks that no playerDead objects remain. I want a narrow break in the floor between 300 and 303 where the runner drops out of view, then a second stretch running on to 603.

A second collider centred at 453 and 300 wide gives exactly that span. I'm keeping the original segment and its comment-described wall untouched, and only widening the comment to describe the break.

The test then starts with 200 coins, waits until life is 0 and timeScale is 0, and buys a Heart in the shop before pressing Play. It pins the runner at roughly y -3 and the camera 3.6 ahead in x, which shows the run continues on the far ground. Where the runner respawns after continuing still needs a look, since it has to land on the new segment.